The GUI hierarchy scripts still send their diagnostic and test-mode log messages through the RenderSharp logging wrapper. We want these components to stop depending on RenderSharp for logging and write straight to Unity's own console. That way the UI code compiles and logs without that library, and messages such as missing-manager warnings still appear. No message text or logging condition should change.

In GUIHierarchyImage every diagnostic goes through RenderSharp.Debug.Log. One call fires when manager is null. Another fires when manager.imageDataManager is null. The testMode traces in SetImageData log either the incoming id or " NULL". Sibling classes do the same, among them kDrawTool, GUIHierarchyGraphic, GUIHierarchyTableRow, the buttons and GUIHierarchyExtendedLayoutElement, and several of them also carry a using RenderSharp directive. The logging is the only thing tying these UI scripts to RenderSharp. I want it gone so the code stands on UnityEngine alone.

I'll write UnityEngine.Debug.Log and LogWarning out in full rather than using a bare Debug. With other usings in the file, Debug could be ambiguous or resolve to the wrong class, and the full name makes the target plain. Each string expression and each testMode guard stays exactly as it is. Only the logger changes, so the console output should match what it printed before. Where a file's using RenderSharp exists only for logging, I'll drop it. I still need to check that nothing else in those files uses RenderSharp types before removing a directive. A repo-wide search for "RenderSharp." should come back empty once this is done. The check to run is that the project compiles without RenderSharp, and that a null manager still logs its path-prefixed message.